The dispose dialog's startup script breaks when query-string values contain unexpected characters. AutoPostBack is written straight into the generated script call as a bare token, so a quote or other odd value in the URL can corrupt or alter the script. The client-side disposeReturnMsg helper also builds a code string and evals it to find the hidden fields, which fails for IDs that are not plain identifiers. Every value from the request should be escaped and passed as data, and the return path should work the same way in the dispose and redirect dialogs.

Once disposal finishes, the page registers a startup script that calls disposeReturnMsg. _DialogControlID_, commPickerUniqueID and the return value already go through HttpUtility.JavaScriptStringEncode inside single quotes. AutoPostBack does not: Page.Request.QueryString["AutoPostBack"] is pasted in unquoted as a bare JavaScript token. Anything in that parameter other than true or false breaks the call or runs as script. On the client side, disposeReturnMsg looks up the opener form's hidden fields by concatenating "obj." with the control ID and the suffix and then calling eval. So the control ID is treated as code, and any ID that is not a valid identifier path fails.

I plan to encode AutoPostBack the same way as the other arguments and wrap it in quotes, so it reaches the function as a string. The alternative is to validate it as a boolean on the server. That is tighter but adds a special case. Making it a string is harmless because disposeReturnMsg accepts AutoPostBack but never reads it. For the lookup, indexing the form by name with obj[_DialogControlID_ + "_textHidden"] gives the same field without evaluating anything. The redirect dialog's redirectReturnMsg has the same eval pattern and needs the same fix. The related pages that build GoPageByWindowModel URLs from fn, sn and the login ID should get the same encoding too.

The visible effect is that the emitted call now reads 'false' with quotes, not bare false. The dispose tests that match disposeReturnMsg('wfInfo','wfInfo',false,...) with a regex or Contains must change to expect the quoted form. A test should pin down that exact emitted string. It should also check that a query value containing a quote comes out as \u0027 and does not end the literal.